The diagnostics and MVVM tests poll for asynchronous outcomes with hard-coded timeouts that vary from test to test: 2000, 3000 or 5000 milliseconds. On a slow or loaded build machine these limits can expire before the program finishes its work, so tests fail intermittently without any real fault. The timeouts also differ for no stated reason, which makes them hard to tune. Every such wait should use one shared, generous upper bound, so the suite is reliable and the limit can be changed in one place.

Each test starts background work on the bench, such as calibration, flow-rate evacuation, leak check, master cryo, or saving a settings file. It then calls SpinWait.SpinUntil with a literal millisecond count and asserts that the result is true. In this file every wait is 3000. Elsewhere the values are 2000, 3000 or 5000, including the shared helpers Bench.Run and the busy-group check at disposal. These numbers are only upper bounds. A condition that becomes true early returns at once, so the literals cost nothing on fast runs. On a slow run, though, they are the only source of spurious failures. The different values look arbitrary rather than tuned, and none of the tests depends on a short limit.

I want a single named constant, Waits.UpperBound, that every SpinUntil call in the suite refers to. That includes the bench helpers, because Bench.Run and the disposal check wrap many tests indirectly. I considered raising each literal on its own. That keeps the scatter and invites drift, so I prefer the constant. A larger bound makes a real failure slower to report, but it does not hide one, because the assertion still fails once the bound expires.

Some assertions deliberately run right after a wait, without polling. Examples are the status equality check after reservoir evacuation and the check that bit 0x40 is set again after stop. Those stay as they are, because their ordering relies on the preceding wait having succeeded. I need to sweep the remaining test files for leftover literal timeouts. The behaviour to keep pinned down is the same as before: each awaited condition eventually holds within the shared bound, and nothing changes except the limit.